The network engine's RPC handlers are almost all the same boilerplate: find the current section, get its Gameplay component, and call the matching method if it exists. The opponent-name call also has its own fallback to GameOver. Every new network call means copying that pattern again, and the repetition hides which method each RPC actually reaches. I want one place that routes each RPC to whichever section script is loaded, so each handler shrinks to one line. Behaviour must not change: calls still reach the same methods, and a call is quietly dropped when no section takes it.

Today two helpers, GetGameplay and GetGameOver, each look up the object tagged "Section" and return the Gameplay or GameOver component, or null if there is none. Every [RPC] method calls GetGameplay and forwards its argument when the result is non-null. NetworkSetOpponentName is the exception: it tries Gameplay first and falls back to GameOver. Some RPCs forward to a method of the same name, such as NetworkBuildWorld. Others forward to the plain methods that local games call, such as NetworkShowBlitzBonus going to ShowBlitzBonus and NetworkEndGameBySurrender going to EndGameBySurrender. That split in naming is the only real information in the file, and the boilerplate buries it.

My plan is a single private router that finds the section object and calls SendMessage on it with the target method name, using SendMessageOptions.DontRequireReceiver. The "no section, drop the call" rule becomes one early return. The "section present but no such method" rule comes from DontRequireReceiver. The Gameplay-then-GameOver special case for the opponent name goes away, because SendMessage reaches whichever component on the section object has that method. Each RPC then becomes an expression-bodied line naming its target. I will regroup the comments so the same-named calls and the calls into locally used methods sit under separate headings.

I considered keeping typed lookups and collapsing them into a generic helper that takes a delegate. That keeps compile-time checking of method names, but the opponent-name case still needs its own two-type fallback. Dispatch by name handles every section type the same way, so I prefer it. The cost is that a renamed Gameplay method would no longer break the build. The target strings need to match exactly, and a test has to stand in for the compiler here.

Argument-less calls need the SendMessage overload without a value, so the router treats a null value as "no argument". The catch is that a string RPC that somehow arrives with null would then be sent with no argument to a method expecting one. That probably never happens over RPC, but it deserves a look. NetworkSetWind passes a float that gets boxed, which SendMessage accepts. Behaviour also widens slightly: if the section object carries both Gameplay and GameOver, or any other script with a matching method name, all of them now receive the call, where before only Gameplay did. I should check that each section prefab carries only its own script. SendMessage also reaches non-public methods, so the visibility of the Gameplay methods no longer matters for this routing.

No other file needs to change. The RPC signatures and names stay identical, so callers invoking them over the network are unaffected, and Gameplay and GameOver keep their current methods.

A test should load a stub section tagged "Section" and call each RPC. It should check that the intended method runs with the forwarded value, paying particular attention to the renamed targets like CancelCanSurgicalStrikeSylvania and ModifyMissleToBaseCount, since a typo there would fail silently. It should also check that NetworkSetOpponentName reaches GameOver when GameOver is the loaded section, that an RPC with no section loaded does nothing and raises no error, and that a section lacking the method also stays silent.